Our radial UI widgets each convert degrees to radians in their own way. The radial slider uses `(float)Math.PI / 180f`, while the arc, sector and radial line primitives each hard-code a slightly different literal, such as 0.0174532925f, 0.0174532924f or 0.017453292f. This is hard to read and invites small inconsistencies between widgets that should line up on the same angle. I want every radial widget to use one shared, obviously correct conversion, so slider handles and drawn arcs, sectors and lines all agree.

In AgeControlSliderRadial the same conversion appears in two places. The drag handler projects the pointer offset onto the slider's direction using cos and sin of `(90f - Angle)`. The positioning code places the handle at `halfWidth + halfWidth * radius * cos(...)` and `halfHeight - halfHeight * radius * sin(...)`. Both build the factor inline as `(float)Math.PI / 180f`, which pulls in System.Math just to produce a float constant. The sibling primitives each hard-code a literal, and those literals differ in their trailing digits. Each one rounds to the same float value, so the arcs, sectors and lines agree exactly with each other.

The fix is to use Unity's `Mathf.Deg2Rad` everywhere. It is a single float constant that everyone recognises. Keeping `Math.PI` and spreading it to the primitives would work, but it keeps the casts and the System dependency. Adding our own constant would just duplicate one Unity already provides. The `90f - Angle` offset and all sign conventions stay exactly as they are; only the factor changes. After the switch, `Math` may no longer be used in this file, and the `using System` directive is worth a look before removing it.

The same swap is needed in AgePrimitiveLineRadial, AgePrimitiveArc and AgePrimitiveSector, covering their vertex, UV and UV2 paths. A test should place the slider at angles such as 0, 90 and 180 and check that the handle X/Y match the same formula computed with `Mathf.Deg2Rad` within float tolerance. It should also check that dragging along the slider's axis still maps to the expected CurrentValue.